The maintenance endpoint that reports the MS SQL connection string returns it verbatim, password included. It should return the same connection details with the password left out, so operators can still check which server and user the service uses.

ReadConn currently takes _contextService.MsSqlConn, trims any trailing semicolons and appends one. Every key/value pair passes through unchanged, including Password. Cutting the password out with string searching or a regex would be fragile: keywords are case-insensitive, have synonyms such as Pwd, and values may be quoted. Parsing the string with SqlConnectionStringBuilder and calling Remove("Password") lets the client library handle those rules. I then rebuild the output from its ConnectionString and keep the existing trim-and-append step, so the trailing semicolon behaves as before. The controller needs a using for Microsoft.Data.SqlClient.

The builder rewrites keywords in their canonical form, so "User ID" should still appear in the output. I still need to check how it treats a malformed configured string, since the constructor may throw where plain string handling did not. The service test should keep asserting that "User ID=postgres" is present and add an assertion that "Password" does not appear anywhere in the response.